Several explanatory comments in ControlPiezaPuzzle cite hard-coded line numbers ("onPress, line 368", "Line 394 flags it", "line 697 puts them back"). Those numbers no longer match where the code actually sits, so a reader following them lands on unrelated code. The comments should point to the logic they describe by name or position, such as onPress, the else branch, or the check below. That way they stay correct as the file grows and keep helping whoever maintains the puzzle-piece behaviour.

Three comments in this class try to help the reader by citing line numbers. The comment in the return-to-3D block says a new press can catch the piece again "onPress, line 368". The press handler's comment says "Line 394 flags it" for the second-finger case. The shadow-comparison comment says "line 697 puts them back". The comments themselves now sit around lines 377, 405 and 745, so the cited targets are clearly stale. Any edit above them shifts everything again. The cause is simply that line numbers are not stable anchors.

I could update the numbers to current values, but the next edit would break them again. I'll anchor each reference to something structural instead. The first one names onPress alone. The second refers to "the else branch" of the gestoActivo == false test, which is where a press during an active gesture gets flagged. The third says "the check below", meaning the later code that puts an Ok shadow back into its Contenedor when it doesn't match. I still need to confirm that the else branch and the restore check really are where I say, so the new wording doesn't mislead in a different way. The surrounding explanation and all executable code stay untouched, so there is no behaviour to test. A quick search for other "line NNN" comments in the project is worth doing while I'm at it.